Every job test class defines its own copy of the same helpers: running typed commands, resolving from the scene container, and in some classes temp-HOME setup. The copies have drifted, and some failures don't name the command. Share one set of helpers so all job tests behave alike.

Right now ProductionJobTests has its own private static Run that loops over the commands and calls Assert.True(Host.Engine.Run(c)) with no message. LogisticsJobTests, SettlerJobTests and BuildJobTests have the same loop. BuildJobTests also has its own Resolve. MenuJobTests and ModJobTests have a Run that passes c as the failure message, their own Resolve, and near-identical HOME-swapping constructor and Dispose code. When one of the message-less copies fails, the output doesn't say which typed command broke.

I'll move Run, Resolve, the active-scene name and the user-file path into one static helper class. Every test file imports it with using static, so call sites stay as they are. I'm not using a base class for the helpers because ProductionJobTests and the others don't need HOME handling. That setup goes into its own abstract disposable base, which only the menu and mod tests inherit. MenuJobTests' local Scene and File become ActiveScene and UserFile, so its asserts need renaming; this also removes the awkward clash with System.IO.File. No behaviour should change except that failures now name the command, and the existing tests should still pass.